The player-death tests look the player up by the name "Player" afterwards and expect nothing to be found. Once the example level also sets up a player ship for what comes after a death, another "Player" can exist. The tests should check that the ship that took the damage is destroyed.

Two tests need this. In the first, the ship loses three hearts, and after two steps the test asserts that Find("Player") returns null. In the second, the player's hearts are set to 1, the player is moved into Enemy 2, and the test makes the same name-based check. That check stops working when the example level also builds a train from the "Player" prefab through AddTrain and Ship. After the death, Find("Player") could probably return a new or queued ship, and the assertion would fail even though the right ship died. It could also pass for the wrong reason if lookups shift.

The better check is to hold the exact instance and test that it is gone. The first test already has `ship`. In the second, I take `player` from Find("Player") before the hearts and position change. For the check I use Unity's overloaded equality, `== null`, and not Assert.Null, because a destroyed object is still a live C# reference. The Tether check and the Enemy 2 hearts check stay as they are. The Get<BasicHealth>("Player") lookup still runs before the death, so it is fine.